This file holds single-use temporaries that only feed the next call, plus a data-folder path that gets built and never read. They add noise. I want them cleaned up with no change in behaviour, in step with the same tidy-up across the scale-server and expression-engine code.

In the constructor that sets up the XPO Session, a DataFolder string is built from CommonApplicationData. Nothing in that block uses it, because the connection string comes from StationManager.Instance.ConnectionString. That makes it dead code, though I should check that nothing further down the constructor refers to DataFolder. Two other spots have the same pattern. One is where a bracketed entry is trimmed into e and then passed to GotoSequence. The other is where Sequence.Table.Database is copied into db just for EmailTicket. Passing the expressions inline reads more clearly.

Evaluation order stays the same: each expression is evaluated once, just before the call. The null check on Sequence.Table.Database still guards the EmailTicket call, so that holds. Local names like e can shadow or confuse, and dropping them removes that risk. No tests should need to change. Existing sequence-jump and ticket-email behaviour should still pass unchanged, which is what a regression check should confirm.